Callers from the other generation refer to event kinds by names this enum does not define. Examples are DocumentUnCheckOut, FOLDER_CREATED and ROOT_FOLDER_UPDATE, and some kinds they raise have no member here at all. Those callers should compile against this interface unchanged and still resolve to the same event values.

The event enum currently ends at GroupWelcomePeer. Every member uses the current naming, so code written against the older names fails to compile. The older names include DocumentUndeleted, FolderCreated, GroupPeerUnRevoked and ReleaseValidated, plus upper-case forms like FOLDER_DELETED and ROOT_FOLDER_MOVE_LIST. I'd rather not rename the existing members, because current callers depend on them. Instead I'm adding alias members that equal the existing ones, so both spellings map to one underlying value and the enum's switch and serialization behaviour stay consistent. Two old names can point at one member, as FOLDER_CREATED and FolderCreated both do at FolderCreatedOrModified. The status enum gets the same treatment.

DebugInfo, GroupSettingsApplied and UrlUpdate have no existing counterpart, so they need new explicit values, 32 to 34. I still have to check that nothing implicit already sits at those values. A test should assert each alias equals its target, and that the three new values are distinct from all the others. Enum.GetName on an aliased value may now return either name, so any code that turns names into strings needs a look.